The startup loading code is harder to read than it needs to be. The settings parser uses a cryptic variable name for the end-of-first-line position. The translation and quest-item loops go through redundant casts, a needless `dynamic` alias and vague names. The quests and hideout files are read into throwaway temporaries before parsing. I'd like this section tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: the same settings, translations, quest items, quests and hideout data loaded before items are gathered.

At startup the code reads the ini file and finds the first "\n" into `xi`. If there is an "ignore:" section, it takes the profile path as the text up to one character before that position. The ignore list starts eight characters past it. The name `xi` says nothing about what it holds. All it is used for is the end of the first line, so I'll name it for that and leave the offsets alone. The `- 1` and `+ 8` arithmetic and the comment describing the skipped prefix stay as they are.

The translation loop casts `rawdata` to `IEnumerable`, takes each element as `var`, casts it to `JProperty` on the next line, and then calls `ToString()` on `Name`, which is already a string. A foreach with an explicit `JProperty` loop variable does that same cast in one place. Dropping the `ToString()` changes nothing. The leading "+" stripping after it stays untouched.

The items.json loop is the clumsiest part. It assigns `rawdata` to a `dynamic` alias only so it can iterate it, then casts each element to `JProperty` and names it `vk`. The per-item data lands in `ik`. I could keep the dynamic enumeration, but then iteration is probably bound at runtime for no benefit. The translation loop already shows the static form, enumerating the `JObject` through `IEnumerable` and taking `JProperty` entries, and using it here keeps the two loops consistent. The per-item value still needs `dynamic`, because the code reaches into `_props.QuestItem` by member access. So I keep that lookup dynamic and only give it and the property clearer names. The null check, the bool cast, the `Contains` guard against duplicates and the `names.TryGetValue` call keep their current order and meaning.

The quests and hideout loading each read the file into a local that is used exactly once. Passing `File.ReadAllText(...)` straight into `JsonConvert.DeserializeObject` and `JArray.Parse` removes two names with no effect on order or results. `questJSData` and `hideoutJSData` are still set before `GetItems(true)` runs, which is what the comment above that call requires.

Nothing else should need to change, since every result keeps the same type and value. I'll still search the rest of the project for any stray use of the old local names. A test should pin down the parsed settings for an ini with and without an "ignore:" line: the exact `ProfilePath` and the trimmed `ignoreHideoutAreas` entries. It should also cover a locale key with a leading "+" mapping to the plain id. For quest items, it should check that an item whose QuestItem flag is true is added once even if seen again, and that items with a false or missing flag are skipped. Finally, quest and hideout data should be non-null when item gathering starts.